The enemy parameter table in GameScene setup is sized by a hard-coded 17. Adding or removing an enemy kind means remembering to edit this number. Otherwise new kinds are silently never loaded or lookups fall out of range. The table's size should follow the enemy kind list automatically.

Right now GameScene allocates an EnemyParamData array of 17 and loads "Data/EnemyParamData_NN" for every index from 1 up to the array length, leaving slot 0 empty. The 17 is a magic number that has to match the enemy kinds by hand. Enemy.KIND.NUM already exists as the count sentinel of that enum, so I size the array as (int)Enemy.KIND.NUM. The loop bound already reads enemies.Length, so it needs no change. The 1-based start suggests index 0 is probably a "none" kind, which this keeps.

I should confirm that NUM is the last member of the enum, that kinds are numbered contiguously from 0, and that each index from 1 up to NUM − 1 has a matching asset. A missing asset makes the `as` cast yield null quietly instead of failing. A useful test checks that enemy_data has length (int)Enemy.KIND.NUM and that every entry except index 0 is non-null.